After an interstitial ad is shown, the ad manager still counts an ad as loaded. It also keeps the forced-loaded timer state. The next show request then shows an ad that is used up or not ready. Each shown ad should be treated as consumed. The next one should count as loaded only after it reports loading, or through the timed fallback started by a new request.

In the current code, the show path checks `loaded`, gets the `InterstitialAd` from `AdmobManager`, calls `Show()` and then `CreateReklama()`. It never clears `loaded`. Separately, when a show request comes in early, `count_begin_bool` starts accumulating `count_begin`. Once that passes 6, `loaded` is forced true and stays true. So after the first show, every later request goes straight to `Show()` on an ad that may not have loaded. The timer state also stays live and can set `loaded` again.

My fix: right after `Show()`, reset `loaded` to false, stop the timer with `count_begin_bool = false`, and zero `count_begin`. This happens before `CreateReklama()` requests the next ad. The next ad then becomes showable through its own load callback, or through the timer fallback if a new early request restarts it. Clearing only `loaded` would not be enough, because a still-running counter would flip it back within a frame. I also extend the comment on the timer so it says the forcing holds only until an ad is shown. A test should check that after one show, a second request does not call `Show()` until a load is reported.